When a product image is added, only its s, m and l sizes are moved from the temporary upload folder into the product image folder. The original upload, when one was kept, stays behind and is lost. The original should move with the sized copies. Uploads that have no original must still be accepted.

Right now AddImages loops over the sizes "s", "m" and "l". For each size it builds the source path from the temp folder, the size subfolder and the file name, and the destination from productFolder and the size. If a source file is missing, it sets returnKey to the "不存在，请重新上传" message and returns false. A "src" subfolder holding the original upload is never touched, so the original never reaches the product folder.

The simplest fix is to add "src" to the same size loop so it goes through the same move path. The sized files are required, but the original may not exist for every upload, so for "src" alone a missing file should be skipped rather than treated as an error. The s/m/l check stays strict. The doc comment should say the original is moved when present.

Tests should check two things. An upload that has a src file ends up with it in the product folder. An upload without a src file still succeeds.